Retry counters for a level keep growing after the player wins a level or goes back to the map, so a later level can show the tutorial or consumable offers too early. Retries should only count one level's losses in a row, starting from zero each time.

Today GameplayView adds to RETRIES_TO_SHOW_TUTORIAL_COUNTER and CONSUMABLE_ADVERTISING_COUNTER on every loss and never resets them. GoToMap only clears UnlockAdvisor.IsPending before loading the map. Losses pile up across a win or a trip to the map, so the thresholds trip on a level the player has barely tried. The fix is to call RetryCounters.LevelRetryCounter.ClearAllCounters in the won branch of the endgame handling and in GoToMap. Clearing every counter, not just the one for the current level, matches the rule that only a single run of losses counts. The doc comments on GoToMap and GameplayView should say so.

The test loses level 0_0_1, taps MapButton and expects the tutorial counter to read zero. It then loses the level again, wins it with three stars and taps PlayButton for 0_0_2. The top view should then be TutorialView(Clone). I am not sure yet why the next level opens the tutorial after the reset, so I need to look at how the next level chooses it.